When native code behind `getAttr` on `Domainmodel_ExternalOwlClass` raises an error, the C# caller never sees it. The call returns an `OdRxValue` as if it had succeeded, and the pending error is either lost or shows up later at some unrelated call. `getAttr` should report such failures straight away, as a managed exception, so callers can handle them where they happen.

Right now `getAttr` picks one of two PInvoke entry points. It calls `Domainmodel_ExternalOwlClass_getAttrSwigExplicitDomainmodel_ExternalOwlClass` when `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` is true, and the plain `Domainmodel_ExternalOwlClass_getAttr` otherwise. It wraps the returned pointer in a non-owning `OdRxValue` and returns it. It never checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. If the native side queues an exception, probably during attribute lookup by `attrName`, that exception sits pending and the caller gets a wrapper that may be meaningless.

I'll keep the construction as it is, then test `SWIGPendingException.Pending` and throw `SWIGPendingException.Retrieve()` before returning. That is the usual SWIG pattern. Checking after the wrapper is built does no harm: the wrapper does not own the native value (the false flag), so discarding it when we throw leaks nothing. The check covers both branches of the conditional, so derived-class dispatch fails the same way as direct calls.

Other generated wrappers in this class probably need the same check. I still need to look at that. In this file, only `getAttr` is being changed.

A test should have the native side fail inside `getAttr`. It should then assert that the exception reaches the caller, and that a later unrelated call does not receive a leftover pending exception.